The public move-history list on GameManager is named `instaceObjectHandler`, a misspelling that also reads as a single handler rather than a list of recorded moves. Rename it to `objectHandlers` so the name says what it holds, and update every place that uses it, including the star-rating test.

GameManager keeps one IList of ObjectHandler records. ObjectMotionCapture appends a record for each drag. Undo pops the last record and puts the block back at its saved position. The moves label and the star thresholds in OnLevelComplete read the list's Count, and ButtonHandler clears the list when a level is loaded, reset or completed. The name is only a typo, so I am changing the identifier and nothing about behaviour. I am leaving the IList/ArrayList type and the `as ObjectHandler` casts alone, even though a typed list would be cleaner, so the change stays a rename. While in ButtonHandler I am also fixing the local `curretLevelTransform`.

Because the field is public, every reference has to move with it, or the build breaks. That covers ButtonHandler's undo, reset and level-switch paths and the RuleTests star test, which clears the list and fills it with null entries to fake a move count. Other scripts probably touch the field too, and I still need to search for them. Since Unity does not serialize a field of IList type, no value saved under the old name in a scene or prefab is lost, and it is always initialised to an empty list anyway. The existing test should keep passing unchanged. It pins the same star counts and saved best values for 7, 6, 5 and 4 moves on level 0.